When an issue is copied into a new one, each copied line gets its unit price from current stock, but its total cost is carried over unchanged from the earlier issue. If the quantity is changed during the copy, or the stock price has moved, the line's total no longer matches quantity times unit price. Copied lines should cost the copied quantity at the current unit price, so new issues show consistent, correct values.

In frmIssuesInfo's copy loop, for each selected source line I take the net quantity issued into iQty and re-fetch the stock record through MasterfileBroker.GetStockRecord. That gives UnitPrice, description and AUP from current stock, but TotalCost is set from e, which holds the source line's TotalCost. The comment there even admits the total is carried over. So if the copy dialog changes the quantity, or CUP has changed since the earlier issue, the total is stale. I could instead scale the old total by the quantity ratio, but that keeps the old price baked in and fails when the source quantity is zero. It is cleaner to compute Math.Round(iQty * CUP, 2), which matches how the unit price is already sourced. That also lets me drop the e assignment. Rounding to two places fits the currency display. The comment needs updating to say TotalCost is now derived.

The existing copy test only checks that the issue number, stock number and quantity survive a plain copy. I'll extend it so the dialog selects the "S" item in cboItems, processes, then changes the quantity cell in grdMain to 2 before saving. The search result should then show 2.00, and on the opened frmIssuesInfo colTotalCost should equal 2 times colIssueUnitPrice, rounded and formatted as #,##0.00. I read both values before saving, so the test pins down the cost as computed from the changed quantity and not the source total.